The content editor fails while building its grid because the hidden helper columns V_COL_IsStandalone and COL_Modified are given a zero width. The editor should open normally, with these bookkeeping columns still present for data binding and kept out of sight.

Both columns are configured with a DataPropertyName, an empty header, Width set to 0 and Visible set to false before being added to columnGridEditor.Grid.Columns. These look like WinForms DataGridView columns. If so, a column's Width cannot go below its MinimumWidth, which defaults to 5, and the framework throws an out-of-range error when the zero is assigned. That would stop the grid setup before either column is added. Since both columns are hidden anyway, their width does not matter visually. Setting it to 5 keeps it at the default minimum without changing anything on screen. Lowering MinimumWidth instead would need its own valid lower bound and adds another property to keep in sync. Simply dropping the Width assignment would also work, but stating 5 makes it clear the width was chosen on purpose.

Other editors probably use the same zero-width pattern for hidden columns and need the same check. A test should build this editor and assert two things: that no exception is raised, and that both columns exist in the grid with Visible still false and their DataPropertyName intact.